The port and device tests contain near-duplicate cases. Each one builds its own loopback listener or simulator with the same setup, only to check one more step of the same scenario. The suite is longer and slower than it needs to be and harder to maintain. I want these cases folded into the existing tests, keeping the same behaviour covered: a later command still gets its own resends after an earlier one timed out, and a simulator answers every request that arrives in one read.

The control port has two tests. One sends a command that never gets a reply and checks three things: exactly one ResponseTimeout is raised with a TimeoutException, TransmitQueueCount drops to 0, and a 500 ms wait brings no second timeout. ControlPortRetriesACommandAfterAnEarlierOneTimedOut then repeats all the listener, connect and handler setup with ResponseTimeoutRetries = 1, times out "A\r", and checks that "B\r" is sent twice before its own timeout. That first half is exactly what the earlier test already proves. So I'll continue the earlier test: once the queue is empty and no extra timeout has come, I queue "B\r" there. That test's own retry settings then apply instead of the value of 1. I expect three sends of "B\r", so I read 6 characters. That number probably follows from the retry count set up earlier in that test, and I should confirm it there. The comment should say "resends" rather than "retry", since there is now more than one.

The device tests follow the same pattern. RequestSimulator only differs from EchoSimulator by splitting the buffer at each '?'. If EchoSimulator always splits, a single "?pump1" is still answered with "!pump1". So I can drop the subclass and append the "?pump1?pump2" check to the existing test. A test should pin down both that answer and "!pump1!pump2".